When a video is set up to appear on materials, such as the sphere of a video panorama, it never actually appears on them. Today the interaction makes its own private copies of those materials that nothing in the scene renders with, so the real scene material keeps whatever texture it had. What is wanted: when the video starts, the scene's existing materials whose names match the video's material configs show the video texture in the configured texture properties. Without this, video panoramas display a blank sphere.

Right now AddMaterial takes an IMaterialConfig and builds a brand-new Material using Shader.Find on the config's shader name, or "Unlit/Texture" if none is given. It names the material after the config, applies the config's properties, and binds player.VideoTexture to every Texture2D property. The result is only stored in the materials list, and no renderer ever uses it. So the scene's own material, for example the pano sphere's, never receives the video. There is also a timing problem. The texture is read when the config is added, which is probably before the video is loaded, so even a material that was used could end up holding a null texture.

The config already carries the name of the material it targets, so I match against materials that already exist rather than creating new ones. I'll keep the configs themselves and wait until PlayVideo. At that point the player has a texture, and I can walk every loaded Material using FindObjectsOfType<Material>. For each material whose name equals a config's Name, I set each of that config's Texture2D properties to player.VideoTexture. Every material with a matching name gets the video, which fits shared materials. Scanning all materials on each play costs something, but it only happens when playback starts. Unloading now clears the configs instead of the material list.

The test should load a pano that contains a 3D video. It should check that the sphere's sharedMaterial is named "PanoMaterial_vidpano" and has no mainTexture at first. It then sends the Pano/Show interaction request and asserts that the player's VideoTexture is non-null and is the same object as the sphere's mainTexture.